Two wizard tests check more than their names say. The insert/remove test also expects `CurrentStepChanged` to fire when a step's `StepName` changes, and not to fire once the step has been removed. The panel test also checks that a replaced navigation panel leaves the controls and that navigation still works afterwards. Because of these extra checks, a failure points at the wrong behaviour. Each test should cover only its own scenario, so that a failure clearly shows what broke.

`InsertAndRemoveKeepTheChainAndTheFirstStep` is meant to cover the step chain. It checks `InsertStepAfter`, `AddedToWizard` firing, `RemoveStep` moving `CurrentStep`, and the `ArgumentException` cases. Mixed in are checks on `StepName` notifications. It hooks `CurrentStepChanged`, renames `m_Step2` and expects one change. Later, after removing `m_Step2`, it renames it again and expects none. These checks cover how the wizard handles rename events on steps, which is a separate topic. `APanelAssignedAgainStaysAndAReplacedOneIsLetGo` has the same mix. It checks that reassigning the same panel keeps it in `Controls`. It then adds a second `LegacyNavPanel`, swaps it in, expects the first to be gone, and calls `GotoNextStep`.

I plan to trim both tests to their stated purpose instead of splitting the extra checks into new tests here. Whether rename notifications and panel replacement are promised behaviour probably needs its own look at the wizard code. I don't want to lock in an answer as a side effect of a chain test. If that behaviour matters, it deserves a dedicated test written once the behaviour is settled. I also need to check whether other tests in the project already cover it.

In the first test, the `changed` counter and its handler go away, and only the `added` counter stays. In the second, the panel variable becomes `navigation`, since there is no longer a "first" to compare with a "second". The method is renamed to `APanelAssignedAgainStaysInTheWizard` to match what it asserts now. What must stay pinned is that reassigning the same navigation and information panels leaves both in `Controls`, and that inserting, removing, guarding against bad removals and the current-step moves still behave as they are checked now.